Across the dummy agent's events, views and controllers, parameters and locals use the awkward names `event_Renamed` and `object_Renamed`. They clutter the code and the generated docs. Use the plain names `event` and `object` instead, with no change in behaviour.

In `EnteredScenePlayerEvent`, the copy constructor takes `event_Renamed` and copies its role with `setRole`. The `equals` override takes `object_Renamed`, checks `base.equals` and the type, then compares roles null-safe. The suffix exists only because `event` and `object` are C# keywords. The verbatim form `@event` / `@object` lets me use the natural names directly. I prefer that to synonyms such as `evt` or `other`. Those would drift from the Java-style APIs, and `evt` already names a local in the controller's `inform`, so reusing it would confuse readers.

This is a pure rename. Logic, the base-call order and the `LineNumberTable` attributes stay the same. The same rename has to happen in the sibling event classes, the views' `actionPerformed` handlers and the controller. That includes XML doc `param` tags, which take the bare name `event` without the `@`. Existing equality and copy tests should pass unchanged. The one case worth pinning down is that two events with null roles still compare equal.